The TeamAdvantage enum members are being renamed from HomeTeam and AwayTeam to Home and Away. The line-score translation still uses the old names, so it will not compile once the rename lands. It needs updating so the line score keeps splitting goals by home and away side.

The line-score constructor sets the "LINESCOR" header and then fills HomeTeamScorePerPeriod and AwayTeamScorePerPeriod by calling GetTeamScorePerPeriod with the goals, the penalty shots and a TeamAdvantage value. Today it passes TeamAdvantage.HomeTeam and TeamAdvantage.AwayTeam. With the members renamed to Home and Away, those references break. This is a mechanical follow-up to the rename, so I swap in the new names and leave behaviour untouched. Inside GetTeamScorePerPeriod the filtering by side may also name the old members, and that still needs a look. The totals stay the sums of the six period slots.

The same rename touches other places: the starting-lineup accessors, the Translate helper in the extensions, and the goal and goalie-substitution translations that use the TeamAdvantageType alias. Each one has to move to Home and Away together, or the build fails. Adding aliases for the old names would only keep two spellings alive. A regression test should check that home and away per-period scores still land on the right side, and that goals past period six stay out of the totals.